The spectrum-acquisition delegate returns a nullable result, where null means "no spectrum". Callers and test doubles cannot simply return a spectrum without dealing with that nullable type. The delegate should always yield a spectrum, so that acquisition code and tests are simpler to write.

The delegate GetSpectrumWithIntegrationTime now returns Task<SpectrumWithIntegrationTime?>, and its summary says null stands for no spectrum. A fake in a test, such as one that does Task.FromResult(MakeSpectrum(...).ToSpectrumWithIntegrationTime(time)), produces a Task of the non-nullable type. I expect that not to fit the nullable return type, at least if SpectrumWithIntegrationTime is a struct, which the ? suggests. Consumers like OptimizeIntegrationTimeForSpectrum probably also have to deal with the null case. I will make the return type non-nullable and drop the "null stands for no spectrum" sentence. The line about a null background skipping background data stays, because that parameter is unchanged.

Every implementation that returns null, and every caller that checks HasValue or .Value, needs a look. They need adjusting, or they should throw or cancel instead. Alongside this, SubtractSpectrumBackground becomes an extension method so the new tests read naturally. A test should pin down that the optimizer scales the integration time until the peak lands within range.